Treasure chests are missing from the game client today. When the server announces chests for the current map, they should appear on it with their names above them, and chests belonging to another map should not appear. Clicking a chest should walk the hero to it and open it. The server's reply should remove that chest from the map and put its loot in the bag, with a message saying what it held. The other chests stay put.

The client needs to handle the chest list message 26001. It should keep only entries for the map the player is on, so Greenvale's Oak and Iron Chests get name labels and Stonebridge's do not. Each label carries the same magenta colour prefix used elsewhere in NamePanel. A click on a chest should reuse the existing move-to-target path, which probably means a walk request like the 1011 the test expects. On arrival it should send 25001 with the chest's id, here 701. The open reply then comes back as a 26001 Kill entry. That entry should remove the chest object and its label instead of building a new one. The loot should go into the bag model so the Bag page shows item 19001, and the game should show the line "The Oak Chest held 3 Red Potions." I still need to check how the bag handles arriving items and how chest ids map to scene objects.

The test should pin down several things, all driven by a new treasure.json scenario: map filtering on load, the order of the labels, the walk and then the open request, only the clicked chest being removed, and the item landing in the first bag slot.